The bar-cut dialog has three related faults. Choosing the empty "Standard" notch for a class does not clear the NOTCH already saved for that class, so the old notch stays in the configuration. When the notch is read per class, a class with no stored NOTCH shows the value of the previous class. The line-overlap check compares the first element's cut lines against themselves instead of against the second element's lines. Choosing "Standard" should drop any saved notch, each class should show only its own notch, and overlap should be checked between the two elements.

Three things are wrong. First, in the handler that runs when the notch selection changes, a non-empty choice is written through cfgSet under the *BAR_CUT*/CUT/e0/e1/class/NOTCH path. The empty "Standard" choice writes nothing, and the comment even says the old NOTCH stays. Since "Standard" means no notch, the stored key should be cleared. I'll add an else branch that calls cfgSet with null on the same path, and update the comment. I still need to confirm that cfgSet treats null as "remove the key" rather than storing a null entry. Then defaults() refreshes the controls as before.

Second, the loop over class keys calls cutData.get with notch passed by ref. If the key is missing, get probably leaves the variable untouched, so the previous class's notch carries over into notch1 for this class. Setting notch to "" at the top of each pass makes a missing entry read as the empty Standard value. This also matters after the first fix: once the key has been removed, reading it must give "", not a stale value.

Third, the overlap routine lists LINES for e0 and then, in the inner loop, lists and reads the RECT entries for e0 again, even though it transforms ply1 by mtx1, which is e1's outer matrix. So each e0 rectangle is compared with the e0 rectangles moved into e1's frame, including itself, and e1's own lines are never used. The inner cfgDir and cfgGet should read from e1. The outer loop, the matrix and the gVlExtmax call stay the same. If e1 has no LINES for the class, the inner loop just finds nothing.

Tests should cover three cases. Selecting Standard after a notch was stored leaves no NOTCH key. In a class list where only the first class has a notch, the later classes show empty. The pair result reflects e1's rectangles, not e0 paired with itself.